The list this lookup returns cannot be narrowed by text. The caller's `name` value is only used to pick the sort column. Users want to type part of a name and see only the entries whose name contains it, still sorted by name, so long lists stay usable.

Right now both branches of the query glue `name` straight onto the end as "ORDER BY " + name. The caller's value is treated as a column identifier, and nothing filters the rows by it. One branch has no activity condition and the other has WHERE active = activity. I want `name` to mean the search text. Both branches should add a name LIKE condition, appended with AND where a WHERE already exists, and always sort by the name column. I will bind the text as a parameter with % on both sides rather than concatenating it, because typed text with an apostrophe would otherwise break the statement. I still need to confirm that DBHelper.GetDataTable has an overload that takes SQLiteParameter[].

On edge cases: empty text gives '%%', which matches every row whose name is not NULL. % or _ typed by the user acts as a wildcard. SQLite's LIKE probably folds case only for ASCII, so Cyrillic matching is probably case-sensitive. Every caller that passes a column name has to be checked so it now passes the search text. The treatment DAO that used `name` as a join table is being moved to the same meaning, and the treatments form is renamed so its derived key becomes "treatments". A test should cover a substring match for each activity branch, name ordering, empty text, and text containing a quote.